Removing an event handler from a worksheet or from the application throws when no handler was ever added to that event. It should just do nothing, so callers can unsubscribe defensively without first tracking whether they subscribed. The job tests should cover this case.

The remove_ methods on the worksheet and application event providers take the lock and then read this.m_aEventSinkHelpers.Count before walking the list to find the matching sink helper. That list probably only exists once an add_ has run, so a remove_ before any add_ dereferences null and throws. I'll treat a null list as a count of zero. The loop is guarded by index < count, so it then never runs and the call returns quietly. That is smaller than creating the list eagerly and leaves the add path untouched. The same check goes in every remove_ method on both providers, not only the two the tests reach.

In the tests I call remove_ on an event that has never had a handler. In the worksheet test that is remove_Changed, called before any add_Changed. In the application test it is remove_Quit, called before any other handler is added on the application. The test pins down that neither call throws and that the recorded events stay as they were.